When receiving mail, the progress message ("N/total 件目を受信中") can show the wrong position. It appears to lag whenever a message is not counted as added. Also, cancelling a sync leaves messages on the server that were already stored locally, so they come back on the next run. Progress should reflect the real position. Already-saved messages should be removed even after a cancel.

Inside the loop over `fresh`, the progress text uses `added + 1`. `added` probably only increases when a message is actually stored, so skipped or filtered messages freeze the counter and the "N/total" text falls behind. I'll derive the position from the loop itself with `fresh.IndexOf(index) + 1`. That is linear per call, which I accept for mailbox-sized lists, assuming `fresh` is a list with no duplicate indices. A running loop counter would also work, but this keeps the change local.

In the `finally`, `DisconnectAsync` currently sends QUIT only when `ct` is not cancelled. Without QUIT, every deletion marked in the session is dropped, even for messages already stored and recorded as seen. Those messages then stay on the server. Since each mark follows storage and the seen record, committing is consistent, so I'll always pass `true` and update the comment. Tests should cover two things. First, cancel mid-sync and check that the stored messages were deleted while the unfetched ones remain. Second, check that progress numbering advances even when some messages are skipped.